The Mac file pickers and the program's drop regions disagree about which files are allowed. The image picker offers HEIC and the video picker offers AVI, yet dropping those files is refused, and uppercase BMP or GIF files are not listed at all. There is also no picker for audio or ZIP files, so an input that takes audio or a ZIP can only be filled by dragging. Each input should open a picker that offers exactly the file types its drop region accepts, or a folder picker when it takes a folder.

Right now `MacPicker` has two hard-coded filters. `Images` lists jpg, jpeg, png, webp, heic, bmp and gif, but only some of them in uppercase. `Videos` lists mp4, mov, m4v, webm, mkv and avi, in both cases. `PickFileAsync(title, extensions)` builds its own filter inline. It adds a lowercase and an uppercase pattern for each extension and removes duplicates. None of these lists follows the extensions that the drop regions (FileInputBehavior) accept. That is why HEIC and AVI can be picked but not dropped, and why uppercase BMP and GIF are missing. There is also no picker that takes one of the program's input kinds. So a caller with an audio or ZIP input has nothing to call.

The cleanest fix is to lift the inline pattern builder into one private static helper, `Type(name, params extensions)`. I can then declare every filter from a plain list of lowercase extensions. Images becomes jpg, jpeg, png, webp, bmp, gif. Videos becomes mp4, mov, m4v, webm, mkv. Audio is wav, mp3, m4a, aac, flac, ogg, and Zip is just zip. All of them get both cases from the same code, so the casing gap cannot come back. A comment will point at FileInputBehavior as the source of truth for these lists. The existing title-and-extensions overload keeps its behaviour and simply calls the helper.

For callers that already think in terms of `FileInputKind`, I'll add an overload that takes the kind. It adds one filter per flag that is set, so a combined image-and-video input shows both filters. When the kind is exactly `Folder`, it goes to `PickFolderAsync` instead. The title is "选择视频" when the Video flag is set and "选择文件" otherwise. This beats making each caller turn a kind into an extension list: that would repeat the mapping, which is the drift I'm fixing. I'll make it internal, since `FileInputKind` belongs to the drop-region code.

Some edge cases. The folder branch tests for equality, so a kind that mixes Folder with file flags takes the file path, and only the file flags count. A kind with none of the four file flags would hand `PickAsync` an empty filter list, and I need to check what the storage provider does then. `PickVideoAsync` keeps using `Videos`, so it stops offering AVI. That is intended, but any caller that relied on AVI should be checked.

A test should check that each filter's patterns are exactly the lowercase and uppercase forms of its extensions, with no duplicates. It should show that HEIC and AVI are gone and that uppercase BMP and GIF are present. It should also cover the flag-to-filter mapping for single and combined kinds, routing to the folder picker when the kind is Folder alone, and the choice of title.